Saving hotkeys and loading them back does not round-trip when two commands in the same section share a key and modifier combination. The save writes each command as its own entry repeating the key. On load, the second entry with that key throws, the whole load counts as a failure, and the user's hotkeys are replaced by the defaults. Users who bind more than one command to the same shortcut in a section lose every custom binding on the next start. Loading should rebuild each key's full list of commands exactly as it was saved.

WriteCommands walks each section dictionary, keyed by a Tuple of key and modifier mask, and writes one element per StringPair in that key's list. Each element repeats the key, the modifier flags and the script. The loader reads each element, rebuilds the modifier mask from the two flags, and calls Add on HotkeysOffDictionary, HotkeysSubdDictionary, HotkeysSculptDictionary or HotkeysEmbossDictionary with a fresh single-item list. The in-memory model already allows a list per key, so the writer handles several commands per key correctly. The reader does not. Dictionary.Add throws on the second entry for an existing key, the surrounding catch treats that as a failed load, and the defaults are used instead.

I could change the writer to group a key's commands under one element. That changes the file format and breaks files that already exist on disk. The writer's output is fine, so I will fix the reader. I'll add a small static helper, AddEntry. It uses TryGetValue and appends to the existing list, or adds a new single-item list when the key is not there yet. All four branches then call it in place of Add. That keeps the branches identical and avoids repeating the lookup four times. The key still needs a look: it only works if a Tuple of Keys rebuilt from the flags compares equal to the one stored earlier in the same load. Tuple's structural equality gives that.

The order of commands within a key's list should match the order they were written. Appending as elements are read preserves that order. Entries with Keys.None take the separate else path, which I am not touching here. The same key in different sections goes into different dictionaries, so it never conflicted and still does not. I also need to update the comments in WriteCommands and the load loop, because they currently describe the failure as expected behaviour.

A test should save a section where one key and modifier combination holds two or more commands, then load it back. It should check that the load does not fall back to defaults, that the key maps to one list with all the commands in their original order, and that a single-command key still loads as a one-item list.